The touch-release handlers in FResourceNode for the gems, inks and gold buttons and colliders take their parameters as `arg1` and `arg2`. These names say nothing about what is passed in, so the handlers are harder to read and scan. The parameters should have names that state their role, matching the convention for UI event handlers elsewhere in the project.

Each resource in FResourceNode has a pair of release handlers. One takes an FUIButton and an FTouch, the other an FUICollider and an FTouch, and both just forward to the matching HandleGemsCollider, HandleInksCollider or HandleGoldCollider method. Neither parameter is used in any of the bodies. The `arg1`/`arg2` names look like placeholders nobody replaced. I'm renaming them `button`/`collider` and `touch`, the same naming I'm applying to the handlers in FGuildLeaderboardCalloutItem and FFriendsFriendRequestItem. That keeps every handler readable at a glance.

I'm renaming rather than dropping or discarding the parameters because the delegate signatures the handlers are subscribed to fix their shape, so the parameter list has to stay. C# resolves method-group subscriptions by type, not by parameter name, and nothing in these bodies refers to the old names. Behaviour is therefore unchanged, and call sites should still compile, though named-argument calls anywhere would need a check. No test needs to change. A quick build, plus tapping each resource button and collider to confirm the details dialogs still open, is enough.